Several test classes each define their own private helper that prints the current screen to a string, and some also copy helpers for playing commands, travelling to the highway and fighting. The copies drift apart and bloat the tests. The tests should share one common way to read the screen and drive these routines, so the helper lives in one place.

Right now ScreenComponentsTests has a static Screen() method. It writes Show.Print into a StringWriter and returns the text. MenuAndTutorialTests and FightPagesTests carry the same body, plus a Play wrapper, and FightPagesTests also has its own travel and fight loops. Session already runs commands, so that is the natural home for a Screen() helper, next to Run, NewGame and the travel and fight sequences. I prefer Session over a shared base class. Some of these classes already implement IDisposable with their own setup, and a static helper needs no change to their structure.

In this file I delete the local Screen() and make both call sites use Session.Screen(). One is after the slider clicks, the other after the level reload and "wait 9". The expected substrings stay as they are. The output should be byte-for-byte what Show.Print produced before, so the existing assertions on the volume lines should pin that down. I still need to check that no other test class keeps its own copy.